The preview view model decides whether a document is oversize by comparing the "JobMarginsLayout" option index against a bare literal 2. That is hard to read and can silently drift from the layout enumeration. The check should state its meaning directly and follow the enumeration.

When "RBADocumentSize" changes, the handler reads IsPassthrough from m_helper. It also asks for the selected option index of "JobMarginsLayout" and treats index 2 as oversize. That flag goes into a new MediaSizeOptionViewModel for Settings.DocumentSize. The preview code elsewhere already casts the same option index straight to EMarginsLayout, so the enum is the real contract and the literal 2 only duplicates it. I'll compare against (int)EMarginsLayout.kOversize. That needs the FENRARIXTuringEnums namespace imported here.

Behaviour stays the same only if kOversize really has value 2. I should confirm that before relying on it. A test should pin that selecting the oversize margins layout makes isOversize true and any other index makes it false. The same cleanup applies in the preview view model, where "PageRemoveBlankAreas" is compared to 1. There it should become EOnOff.On, which should also be checked to equal 1.